The tests around MTO grouping and the sales order line picker leave several visible behaviours unchecked. On the group form, nothing confirms that the grid's scheduled time reads as a clock time matching the begin time. Nothing exercises Auto group or the message that says how many groups it made. The picker's due time column is also untested: it should show the line's delivery time, or stay empty when the line has none. I want tests that pin these down so a regression in formatting, grouping or the count message fails the suite instead of reaching users.

The existing grouping test plans two recommendations and builds a summary string from the stored rows: quantity, due date, due time, begin date and begin time. It checks that string before grouping and again after ungrouping. That proves the stored data is right. It never looks at what the grid renders, so a column that shows the scheduled time as a bare number, or in some other shape, would still pass. The picker test checks the row delivery date, credit memo amount, status, unit, make, MRP and lead time, but has no cell for due time. The Auto group button has no test at all.

For the group form, I will read the grid through the client's "rows" command right after the planned-state assertion. I will assert that the 08:00 line renders as "| 20310518 | 0800 | 20310518 |", meaning the due date, then the scheduled time written like the begin time, then the begin date. Checking the rendered row is the point here. The stored values are already covered, and what the user reads comes from the grid's formatting.

Auto group gets its own fact. I need two MTO items: myKey, and a second code made by appending "B". I also need a business partner whose CardCode is myKey, inserted straight into OCRD, because PlanPickedLines filters on FLTCustCod and the orders are placed for that customer. The first item gets sales orders dated March 1, 3 and 5 of 2031, the second gets March 2 and 4, and the day number is passed as the second argument. After planning the five picked lines, I open the group form from the BXMTOGRPB button, set GrpDays to 7 and click BtAutoGr. All of one item's dates fall within a seven-day window, so each item should collapse into a single group. The two items must stay apart.

I will compare the click's reply against L.GroupsHaveBeenCreatedFormat(2) rather than a literal sentence, so the test follows whatever text the localisation produces. The message alone could be right while the grid is wrong, so I also count the grid's data lines. A multiline regex for lines that start with digits followed by " |" should give exactly 2. Both forms are closed at the end, like the other tests do, so the open windows don't leak into later tests.

For the picker, the existing quantity-2 order is the natural "no delivery time" case. I will add a second order of quantity 3 on the same date and set U_BXPDelTm to 1630 on its RDR1 line with a direct SQL update. That is probably simpler than going through the document object for a user field. The assertions check "| 3 | 20310301 | 1630 | C1000 |" for the timed line and "| 2 | 20310301 |  | C1000 |" for the other. The empty cell is the edge case worth pinning, because a default such as 0 or a placeholder time would be wrong. I will widen the test's summary to mention the due time.

No production code needs to change for this, as far as I can tell. These tests pin behaviour the add-on should already show. If any of them fail, that points at a real gap to fix in the form code rather than in the tests.